The averaging step in the tap-offset calculation is wrapped in a multi-line lambda that only stores a value in a temporary and returns it. This makes a simple computation harder to read. Condense it to a single expression. Behaviour must stay exactly the same.

Right now `time` is built by projecting each entry of `result` through a block lambda. The lambda computes `referenceValues.Min(y => Mathf.Abs(x - y))` into `nearestTime` and returns it. The mapped values are then averaged and multiplied by a sign that depends on whether `zeroPlusCount >= zeroMinusCount`. The local variable and braces add nothing. The comment above already explains the nearest-mark distance, so the expression can go directly into `Select`. I'll keep `Min` over absolute differences rather than reusing the `OrderBy(...).First()` pattern from the `zeroPlusCount` line. Here only the distance is needed, not the nearest mark itself, and `Min` avoids a sort per element.

Nothing else depends on `nearestTime`, so no other code needs to change. The edge cases are unchanged. An empty `result` still makes `Average` throw, and ties still take the positive sign. A test should pin the documented example: taps at 2.05 and 3.95 give an average of 0.05. It should also check that the sign and the later scaling and clamping are unaffected.